The code that picks where to insert an element among the existing items names its fallback candidate as if it were "invalid". That candidate is the closest item lying below the insertion point, with ties broken toward the leftmost one. The names leftInvalidDistY, leftInvalidX and itemInvalid suggest a rejected or error state, when the item is a legitimate fallback target. Anyone reading or debugging the insertion order gets misled. The variables should be named for what they hold, and the insertion behaviour must stay exactly the same.

The loop over implObj.Items tracks several candidates for the insertion index. One of them is the item with the smallest positive distY. Entry happens when distY > 0 and either distY <= leftInvalidDistY or nothing has been recorded yet. On an equal distY the item is replaced only if its elemX is smaller. That gives the nearest item below the point, and the leftmost one at that height. Afterwards the index of that item becomes _index in two cases. The first is when upperDistY > 0 and a positive leftInvalidDistY exists. The second is the fallback branch after left. Nothing about it is invalid. The word "Invalid" probably survives from an earlier idea of the logic and now contradicts the comment above the block, which speaks of the "closest valid y distance".

I rename the three pieces to belowLeftDistY, belowLeftX and belowLeft. They are still the distance, the x coordinate and the item index, and they pair naturally with the existing leftDistX, upperDistY, left and up. Restructuring the conditions is tempting, for example by adding parentheses around the && / || mix or merging the duplicated assignment branches. I leave that alone so this stays a pure rename with no risk of changing precedence or tie-breaking. The initial values of -1, -1 and 0 stay as they are. Because belowLeft starts at 0 rather than -1, it can look like a real index when nothing was found. Every place that reads it is guarded by belowLeftDistY > 0, so that default is never used.

These are locals, so nothing outside this method references them. Other renames of the same concept elsewhere still need a check for consistency. The existing tests that pin the insertion index should pass unchanged. They should include the case of two items at equal positive distY, where the smaller elemX must win, and the case with no item below, where the else branches must still be taken.